Screen and render tests each have to build the render manager and register avatar prefabs with the pooling manager by hand before they run. That setup is duplicated, fragile, and drifts from how the game really lays these objects out. Tests should get correctly laid-out singletons without this per-test plumbing.

Today `Singleton<T>.Instance` creates a bare GameObject with the component added. Tests make up for that gap themselves. `RenderTests.Lay` hand-wires a `RenderStructure`, three `RenderContainer` pools and two avatar prefabs. `Prefab.PoolingAvatar<T>` builds an inactive object with an `Animator` and `T` and adds it to `PoolingManager.poolingPrefabs`. Screen tests call one or both of them during their setup. The root cause is that the singleton never uses the real prefab. So I'll have `Instance` first try `Resources.Load` at "Prefabs/" plus the type's name and instantiate that if it exists. Otherwise it falls back to the bare GameObject as now. Awake still stores the instance, so the value returned after `Object.Instantiate` is probably set the same way as before.

With that in place, `PoolingAvatar` goes. The screen tests drop their calls to it and to `Lay`. `RenderTests.Manager` just reads `Instance`, and the tests reach pools through the manager's containers via `_container`. Adding `RequireComponent(typeof(Animator))` on `Avatar3DBase` replaces the manual `Animator` adds. Tests should pin down that the NPC avatar and the worker end up inactive back in their pools after rendering.